The currency and item-count code around BigInteger balances is noisy. Zero is wrapped in explicit BigInteger casts in every comparison, clamp and return, and nearby callers round-trip plain numbers through strings just to build a BigInteger. This makes simple "clamp negative to zero" logic harder to read and review. I want these spots simplified, with balances, clamping and stored values behaving exactly as they do now.

Right now the count getter reads a stored string, builds a BigInteger with `new BigInteger(tmpCount, 10)`, and compares it against `(BigInteger)0`. If the value is below zero, it sets the value to `(BigInteger)0` and writes that back through `SetItemCount(_key, (BigInteger)0)`. The add and subtract paths clamp the same way before calling `csPlayerSecure.GetInstance().SetString`. The cash lookup returns `(BigInteger)0` for an unknown currency type. None of those casts add meaning. They exist only to make the zero literal a BigInteger, and the BigInteger class the project uses probably already accepts ints through an implicit conversion. Callers elsewhere pass `rewardPoint` or `30` straight into `SetPoint` once the `BigInteger.Parse(x.ToString())` round-trips go away, which relies on the same conversion. So I can write plain `0` everywhere.

Before relying on that, I still need to confirm that the class defines an implicit int conversion and that `<` with an int operand resolves to the BigInteger comparison rather than some other overload. Otherwise the clamp could compile to something unintended. The same cleanup pass also covers a few tidy-ups elsewhere: clearer local names, a redundant `ToString()` on a string, and an unused local. None of those should change behavior. A test should pin down four things: a stored negative balance reads back as 0 and is persisted as 0, adding or subtracting past zero stores 0, positive sums are unchanged, and an unknown currency still returns 0 without touching storage.